The pieces of member-header conversion that split VB array ranks off a type and pull a "<T, U>" type-parameter list out of a header have no direct tests. Their exact output should be pinned down so header conversion stays predictable as it is reworked.

Today these behaviours are only exercised indirectly, through the whole method-declaration conversion in MethodDeclaration, which is heavy to set up and hides which step goes wrong. With the header pieces now in small static helpers, I can test them directly next to the existing OperatorNameTests. For SplitArrayBrackets, the cases are a single rank ("Integer()" gives "Integer" and "[]"), a generic with two ranks ("List(Of T)(,)" keeps "List(Of T)" intact and gives "[][]", matching the doc comment's "Integer(,)" example), and a plain "String" with no brackets at all. In the same theory I check that TypeSuffixHelper.GetSuffix reports the raw VB suffix before splitting, so both helpers agree on where the type ends. The convert and bound arguments are unused by the body, so I just pass true, -1, -1.

For ExtractTypeParameters, the subtle part is spacing. The text before '<' is trimmed at its end, so " <T, U> throws X" should leave " throws X" with its single leading space, and the kept Text should be "<T, U>" including the angle brackets. A later test could cover text with no '<', where Text is probably empty and the text unchanged.